An if-then-else node can only be built when its condition and both branches are already known, so code that parses or assembles expressions cannot create the node first and fill in its parts later. A missing then-branch should mean "do nothing" instead of a null child.

Right now the node is built only through the constructor that takes the token, condition, then and else nodes. ConditionNode and its sibling properties have private setters, so nothing outside the class can supply the parts afterwards. A builder that wants to create the node as soon as it sees the token, then parse the branches, has no way to do so. I'll add a token-only constructor that chains to the existing one with a null condition, VoidNode.VOID as the then-branch and a null else. I'll also add one setter method that assigns all three parts together.

I prefer that to making the property setters public. It keeps a single place where the parts are set and lets me turn a null then-branch into VoidNode.VOID there. The else-branch stays null when absent, just as the new constructor passes it. One thing still needs a look: whether evaluation, context initialisation or SQL conversion ever touch a node whose condition is still null before the setter runs. Callers that build if-then-else nodes probably need updating too. Tests should check that a token-only node has VoidNode.VOID as its then-branch, that a null then passed to the setter also becomes VOID, and that condition and else are stored as given.